Two problems in the video colour settings code need fixing. First, when a colour setting has no stored registry value, it starts at 0 instead of its own default. Saturation, for example, reads 0 rather than 1 on a clean machine.

Second, applying standard colour correction (brightness, contrast, hue, saturation) has two faults. Turning it off leaves the stored "supported" flag unchanged, so ProcAmpApplyAlways keeps its old value. The four ProcAmp values are also written raw, while everything else that reads those keys expects the float-bits form.

Disabling should really disable, and values written here should read back as the same floats.

ColorData's constructor stores the supplied default in _colorSetting and then calls ReadReg. When the key holds no value, ReadReg sets _colorSetting.Value to 0f. The default the caller passed in is never used, so any setting whose neutral value is not zero starts wrong. The comment above the ReadReg call even records this as a known quirk. The fix is to fall back to _colorSetting.Default in that branch and update the comment to match. A small test should pin it down: build a ColorData with a default of 1 and a key name that does not exist, and check that Get returns 1.

In the SCC setter, the enabled branch assigns StandardColorCorrectionSupported from setSCC.bEnabled and then range-checks the payload. The disabled branch only assigns false to setSCC.bEnabled, which is already false, so it does nothing. The later write of ProcAmpApplyAlways uses StandardColorCorrectionSupported, so switching SCC off keeps whatever flag was stored before. I will set StandardColorCorrectionSupported to false in that branch. I could write the payload's flag directly to the registry instead, but keeping the property as the single source keeps the in-memory state and the registry in step. Disabled payloads should still skip range checking and still have their colour values written, so that behaviour stays.

The four ProcAmp writes pass setSCC.Brightness, Contrast, Hue and Saturation as plain DWORDs. ColorData stores the same keys as float bits when its float-to-hex option is set. So after this setter runs, a later read through ColorData would decode, say, 30 as a tiny denormal float rather than 30. I will cast each value to float and encode it with Float2Hex, which matches the encoding the setters already use. Making ColorData accept raw integers instead would break every other caller that relies on the hex form. These writes still bypass range checking, and I leave that as it is.

The tests that read ProcAmpBrightness need to change. They currently compare against the decimal strings "30" and "20", and should instead decode the DWORD bits as a float and compare with 30f and 20f. Adding a check on ProcAmpSaturation decoding to 2f after Video_Set_SCC covers a second key. A test that disables SCC and then checks that ProcAmpApplyAlways reads false would probably be worth adding too.